An empty reply currently throws an index-out-of-range exception in the generic reply check, because the first byte is read before the length is tested. Empty or short replies should fall through quietly, with no crash, in every protocol variant.

The check currently reads `_bytes[0] == 0xE5 && _bytes.Length > 25`. The indexer is evaluated first, so a zero-length array throws before the length test can reject it. Replies of 1 to 25 bytes already fall through without error. The empty case is the only one that breaks. The same ordering appears in many sibling protocol classes, so each of them needs the same fix.

The smallest fix is to swap the two operands. The `&&` short-circuit then skips the indexer whenever the length is 25 or less. The accepted set stays the same: more than 25 bytes, starting with 0xE5, then compared against the 25-byte prefix table. I prefer this to a try/catch or an added guard. A null `_bytes` would still throw on `.Length`, and that probably needs a separate look. Tests should cover three cases: an empty reply does not throw and shows nothing, a 25-byte reply shows nothing, and a reply longer than 25 bytes with the matching prefix still counts as success.